The character level-up screen picks the background and frame cells for each character from `wk_gdchara.iIMAGE_TYPE`. Related garage screens key these same visuals off the character's rarity. This screen should index its `_bg` and `_waku` art by the character's `Rarity`, so the level-up view matches the rest of the garage UI.

In the level-up prefab setup, I find the `root + "_bg"` and `root + "_waku"` objects and call `SetUV` on each with `wk_gdchara.iIMAGE_TYPE` as the U index and 0.0f as V. Per the comment, off_character resets both to cell 5. The other garage screens I'm touching (rental entry top and check, rental return check, friend dialog) now read PascalCase members such as `Name`, `Level`, `Job` and `Rarity`. Most of them select the character background U cell from `Rarity`; rental entry top passes it as the V index instead. This screen is the one left driving the cell from an image-type field, so I'm switching both calls to `wk_gdchara.Rarity`. I'm not adding a mapping from image type to rarity, because the other screens already use `Rarity` directly as a UV index.

I need to confirm that `Rarity` exists on this character wrapper type with a value range matching the atlas cells. I also need to check whether any other code in this file still reads `iIMAGE_TYPE`. A test should confirm that the `_bg` and `_waku` cells follow rarity, and that off_character still falls back to cell 5.